When a cylinder is broken apart, its pieces are meant to fly off with a short DOTween animation. Instead, the container object is destroyed at once, and the pending tween callbacks then touch pieces that no longer exist, causing errors. The animation should play out cleanly before cleanup.

In CliderListener, when a child has its own sub-children, I loop over them and call DeleteChild on each one. DeleteChild starts a sequence with a 0.02f interval, and in one branch the caller also starts a 0.2f DOColor just before calling it. Right after the loop I call Destroy(childTrans.gameObject) straight away. That removes the sub-children too, so when each sequence's OnComplete runs, child is already a destroyed transform and child.SetParent on it fails. The parent also vanishes in the same frame the pieces start animating. The fix is to delay the destroy by 0.3f, which is longer than the 0.2f color tween and the interval. That gives OnComplete time to reparent each piece under GameCamera before its old parent goes away.

Other destroys, such as a scene reload, could still kill a piece before the callback runs. So I also check child for null (Unity's overloaded bool) before the GameCamera lookup in OnComplete. EggMove has the same code pattern and needs the same two changes. A test should break a cylinder and check that no MissingReferenceException is raised and that the pieces end up under GameCamera.